The Setup page's code-behind in Lorrerex.Solution.TimeSheet.Web.Base.Setup carries stale using directives, and the name `Extensions` is probably ambiguous. This adds noise and may fail the build or pick the wrong type. The page should compile cleanly, with every name resolving to one intended type.

This file imports Lorrerex.Solution.TimeSheet.Resources and Lorrerex.Web.Controls.BaseControls, which the page probably no longer uses. It also refers to `Extensions`, and that name is likely reachable from more than one imported namespace, for example through Lorrerex.Web.Controls or Lorrerex.Web.Misc. I drop the two unused imports rather than leave them in. For `Extensions`, I add an alias that points at Lorrerex.Misc.Extensions. A page in the parent namespace Lorrerex.Solution.TimeSheet.Web.Base already uses that alias. The alternative is to fully qualify every call site, but that is noisier and would not match the neighbouring files.

Because this is part of a wider using-cleanup across the web projects, the sibling file gets the same treatment. I still need to check that nothing in this page actually needs a type from the two removed namespaces. The check is simply that the project builds without ambiguity errors. The page should behave exactly as it does today, and there is no runtime logic to test.